Low texture quality currently looks and performs exactly like Middle, because both drop the same amount of texture resolution. Low should reduce textures further, to help weak devices. Separately, the fight-end log prints a misleading delay value, which makes timing issues hard to diagnose.

The texture quality setting maps PlayerConfig.TextureQuality to UnityEngine.QualitySettings.masterTextureLimit. Middle and Low both set it to 1, so choosing Low gains nothing over Middle. Low should use 2, which drops one more mip level. I keep the existing if/else chain instead of reworking it into a lookup. The change is one value, and the other branches stay as they are. A test or manual check should confirm that Middle gives 1 and Low gives 2.

The fight-end log concatenates bestEndActorDelayTime and gameEndSleepTime onto a string. The + operators then append two numbers side by side instead of summing them. AddMessage(50010, ...) already receives the sum, so the log disagrees with the delay that is actually used. Putting the addition in parentheses, in the same order as the AddMessage call, makes the printed value match the scheduled delay.